The lobby panel enum has no way to express "no panel", so code that remembers a panel to return to or open has to misuse a real panel such as the background as its empty default. It also lacks a generic end marker for range checks.

Right now `PanelManager.EPANEL` starts directly with `BACKGROUND`, so its value 0 is a real panel. Any field or parameter of this type that means "no panel selected" defaults to the background. That is ambiguous. The `EINGAME_TO_LOBBY_TYPE` enum in the map data already leads with `NONE`, and I want the panel enum to follow the same convention. A leading `NONE` makes the default value mean nothing. A separate nullable or a bool flag would be clumsier. I'll also add `END` as an alias of `LOBBYPANEL_END`, so bounds checks don't depend on the lobby-specific name. I'm adding `using UnityEngine` so the file can use Unity types without full qualification.

The catch is that every implicitly numbered member from `BACKGROUND` up to `SEASON` shifts up by one. `DEBUG = 98` and `LOBBYPANEL_END = 99` stay fixed because they are explicit, but I need to confirm the implicit run still ends below 98. I also need to check for anything that stores these values as numbers, such as serialized inspector fields, prefab data, saved settings, arrays indexed by the enum, or loops starting at 0. Those probably have to skip `NONE` now. A test should pin down that `NONE` is the default and that loading or opening each real panel still resolves to the same prefab.